When the licence server can't be reached, the licence screen asks whether to retry. If the user declines, it says RecoveryPro will now close. The program does not actually close: the licence screen goes away, no menu comes back, and the process keeps running with its hidden host window and nothing on screen. After that message, the program should really end, through its normal shutdown host. In every other case the screen should still return to the menu as it does now. A test should cover this path.

Today the licence screen's closing code shows frmRPMenu only when both p_shoDontCloseMain and p_shoSkipShutDown are 0. When the user has given up on the lost connection, p_shoSkipShutDown is 1, so nothing happens. The only remaining form is the shutdown host, which the login left hidden, so the process keeps running invisibly. The fix is a separate branch. When p_shoSkipShutDown is 1, close frmRPShutDown, whose FormClosed ends the program. Otherwise keep the existing rule: show the menu unless p_shoDontCloseMain says the menu stayed open.

The hard part is testing this. Closing the real host would run frmShutDown_FormClosed, which calls End and would take the test runner down with it. So in the no-connection test I need the same default instance that frmRPShutDown.Close() reaches, with that handler detached. The default instance lives in the Forms property of My.MyProject, which is non-public, so I have to reach it by reflection. Then I remove frmShutDown_FormClosed and frmShutDown_Shown from its events. The Shown handler probably starts the program's own startup flow, which a test must not trigger. I then show and hide the host so it exists the way the login leaves it: hidden but live. A Close on a form that was never shown probably would not dispose it, and the test relies on disposal.

The test should pin down two things: after the "No", "OK" answers, the host is disposed, and no frmRPMenu is open. The existing checks on the licence screen stay as they are. Separately, the menu tests need the PasswordAnswer helper to type a wrong preference password, so its class becomes Friend rather than Private.